The export tests check the .eml export path and file-name sanitizing, but nothing checks the mbox export formats. A single-file ".mbox" export should contain every message from every folder of the account, with "From " lines in bodies escaped. A ".mboxfolders" export should write one mbox per folder, holding exactly that folder's messages. Without tests for this, lost messages or broken escaping in mbox output can go unnoticed.

The test class already has a Sample helper that builds a directory, runs an export with a given extension through Sample.Export and returns a DialogResult. It also exposes Sample.Folders, a map from folder path to that folder's messages. So the two mbox modes can be tested end to end without mocking. For ".mbox" I expect one file matching "test*.mbox" in the target directory, probably named after the account. Its message count should equal the sum of every folder's message count. Counting needs a parser that understands mbox framing, not a raw search for "From " lines, because quoted lines would be miscounted. So I loop MimeParser in MimeFormat.Mbox mode, calling ParseMessage until IsEndOfStream. I also assert that a body line beginning with "From" comes out as ">From", and one already quoted as ">From" comes out as ">>From". This relies on the sample data probably having such a message, which I still need to confirm.

For ".mboxfolders" I assume each folder's mbox sits in a subdirectory mirroring the folder path, with '/' turned into '\\'. The file name is the folder path with '/' replaced by '-'. That layout is my reading of how the exporter names things and needs checking against the export code. Each file's count must match that folder's own message count, which also catches messages leaking between folders.